The service's events cannot be used from managed code. The interop layer declares a delegate for each of the service's callbacks (OnStatusChange, OnSendStart, OnSendProgress, OnSendStop, OnFilenameAck, OnProgress, OnComplete, OnSyncSetup), but nothing lets a caller subscribe to them. There is also no `EsmSrv` type that can be created with `new EsmSrv()`. I want to create the service that way and attach ordinary .NET handlers to each event, including OnFilenameAck, which returns a value. Without this, a client cannot follow sending or sewing progress, or tell when a design is finished.

Right now the interop namespace has the eight event handler delegates, each marked `ComVisibleAttribute(false)` and `TypeLibTypeAttribute(16)`. It also has the `IEsmSrvEvents` source interface that the service calls back on, and the `IEsmSrv` interface. Nothing connects the delegates to `IEsmSrvEvents`, so the runtime has no way to build a connection-point subscription from a `+=`. There is also no creatable `EsmSrv` interface, so callers have to work against `EsmSrvClass` and `IEsmSrv` directly, and they get no events at all.

I'll give the interop the usual shape. First, an `IEsmSrvEvents_Event` interface declares one event per delegate. It carries `ComEventInterfaceAttribute`, which points at `IEsmSrvEvents` and at an `IEsmSrvEvents_EventProvider`. Second, an `EsmSrv` interface marked `ComImport` with `CoClassAttribute(typeof(EsmSrvClass))` inherits both `IEsmSrv` and the event interface, so `new EsmSrv()` compiles and creates the class. Its `GuidAttribute` should be the GUID of the default interface. I still need to confirm that E759E57D-DE14-4B9F-BDD2-FDA0089BB219 matches what `IEsmSrv` declares. I'm also dropping the `TypeLibTypeAttribute(16)` from the delegates. Their only purpose is to be event handler types, they stay `ComVisible(false)`, and I'd rather they stay plain delegates than carry a type-library flag.

The code also suggests another route: a hand-written class that implements `IEsmSrvEvents` and calls Advise on the connection point itself. I'm not taking that route. With the attribute route, the .NET Framework creates the provider on the first `srv.OnStatusChange += h` and wires up the sink helper, and user code stays idiomatic. Mono does not do that step. There, a caller can still read the `EventProvider` type from the attribute and create it by reflection with the `EsmSrv` instance. The example program will do exactly that, passing `BindingFlags.NonPublic` because the provider is internal. So the same declarations serve both runtimes.

Other parts have to move with this. `EsmSrvClass` needs the eight events as extern `InternalCall` members so it satisfies `EsmSrv`. The event provider needs explicit implementations of each `IEsmSrvEvents_Event` event that forward to its existing `add_`/`remove_` methods. It also needs a finalizer that takes the same lock as add and remove, unadvises every remaining sink helper, releases the connection point and clears the list. I'd also like a small example that connects to a machine, subscribes to everything and prints each event as it arrives.

The awkward case is OnFilenameAck, whose delegate has `out int nTotal`. The sink helper currently declares that parameter as `ref` while it calls the delegate with `out`. Its signature has to become `out` to match, and when no delegate is attached it must assign `d = 0` before returning, because an `out` has to be set on every path. Other edge cases: several handlers on one event, removing the last handler (which should unadvise), and disposing the provider while some subscriptions are still open.

A test should pin down several things. `typeof(IEsmSrvEvents_Event)` carries a `ComEventInterfaceAttribute` whose source interface is `IEsmSrvEvents` and whose provider type exists. `EsmSrv` carries a `CoClassAttribute` naming `EsmSrvClass`. The provider, once created with a service instance, implements every event of the interface. With no OnFilenameAck handler attached, the sink returns a total of 0. With a handler attached, the handler's value comes back. Against a live service, the manual run should show the status, send and progress events arriving through the attached handlers.